The scroll box's resting state is being renamed from `None` to `ScrollBoxState.Idle` so it reads as a real state rather than an absence of one. This scroll view still checks the old name, so it will not build once the rename lands. It must keep relaying out the scroller during scrolling and hide it for content that fits, exactly as it does today.

This view compares `_scrollBox.State` with the resting value in two places. In `Update`, any state other than resting triggers `LayoutScroller` while scrolling. After layout, the scroller alpha is set to zero when fading is enabled, the box is resting, and the content height is no larger than the box height. Both checks use `ScrollBoxState.None`, which is going away. I am only swapping the name to `Idle`. The logic and the comparisons stay exactly as they are, since the meaning of the resting state does not change.

I am also adding an alias that points `MathHelper` at `Microsoft.Xna.Framework.MathHelper`. Other engine code is gaining helper classes, so a bare `MathHelper` in this file could become ambiguous. Pinning it down now avoids a compile break. I still need to check that the enum itself and every other user of `None` are renamed too. A test should confirm two things: the scroller keeps relaying out while the box is not idle, and its alpha is zero at layout time for content that fits.